The work-out place upgrade screen has three problems. A level-ten building opens the level-one book panel as well as its own, because its name also contains the level-one name. Several upgrades (to level five and levels seven to ten) check that the player has the full price but then take only 7 gold, so upgrading is cheaper than intended. And when the "not enough gold" warning plays, the pending upgrade requests stay active when they should be cleared. Each upgrade should cost exactly its required amount, and a failed upgrade should leave nothing pending.

In OnGUI the panel for each level is picked by calling Contains on the object name. A comment says this is on purpose, so that the "(Clone)" suffix added by Instantiate does not break the match. The catch is that "WorkOutPlaceLevel10" contains "WorkOutPlaceLevel1". A level-ten building therefore also passes the level-one test and draws the level-one book texture and close button. No other level name has this prefix clash, because only level ten has a two-digit number starting with 1.

I want to keep Contains so clones still match. Switching to an exact comparison or EndsWith would break the clone case, and stripping the suffix first means changing every level check. The smallest correct fix is to narrow the level-one test by excluding names that contain "WorkOutPlaceLevel10". The level-ten branch itself does not change.

The gold logic is simply inconsistent. The upgrade to level five checks gold >= 10 but subtracts 7. The upgrades to levels seven, eight, nine and ten check gold >= 12 and also subtract 7. The existing comments even spell out the leftover, for example 10 gold ending at 3. I could lower the thresholds to 7 instead, but the threshold is what the player has to have, so it is almost certainly the intended price. I will charge the threshold amount: 10 for level five and 12 for levels seven to ten. The upgrade to level six is not part of this fix, but I should check that its threshold and charge match too. I will rewrite the comments so they describe matching amounts. A player holding exactly the threshold now ends at zero, not a positive balance. Since the check is >=, that case still upgrades and the balance cannot go negative.

The branch for not having enough gold currently only plays youHaveNotEnoughGold through PlayOneShot at 0.6 volume. The canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelTen flags are left as they were. Those flags probably mark a pending upgrade request. If one stays true after a failed attempt, the upgrade code may run again on a later frame and replay the warning, or fire later once gold comes in, without the player clicking again. Clearing all nine flags in that branch makes a failed attempt final.

I am clearing all of them, not just the one that was tried. That path does not obviously know which flag started it, and at most one should be set anyway. I still need to check where these flags are set and read, to confirm that resetting them does not suppress something the UI depends on. I also need to confirm that nothing expects them to stay true across a failure.

A test should cover five things. A building named "WorkOutPlaceLevel10(Clone)" must not draw the level-one panel, while "WorkOutPlaceLevel1(Clone)" still does. Upgrading to level five with exactly 10 gold should leave 0. Upgrading to level seven, eight, nine or ten with exactly 12 gold should leave 0. With gold one below the threshold, the gold should stay the same, the warning should play once, and every canUpgradeLevelOneTo… flag should be false afterwards.